The quiz view models still have cryptic local and parameter names such as p, s1, gc, q, r, sw1 and answer2. This makes the multiple-choice game setup, the key handling, the fade helper and the requiz status text harder to read and maintain. These should be renamed to descriptive names across the quiz code, and any comments that mention the old names should be updated to match. Behaviour must not change at all.

In the multiple-choice view model, GetRandomWord takes a parameter p and returns a one-element array holding a random entry of it. HandleKeyPress(string) parses into s1 and forwards s1 - 1, because the keys are one-based. The button getter builds an AnswerAlternative array called gc, fills it, sets design-time lines on the first two entries when IsInDesignModeStatic is true, assigns it to _GuessCommand and calls CreateGame. Elsewhere there are similar names: the fade helper has q for the pattern index, the hangman code has answer2, and the base quiz view model has sw1 and r. I'll rename them to words, keyNumber, buttons, fadePattern, answerWithoutComments, writer and requizStatus, each describing what the value holds.

This is a pure rename. I'm not restructuring anything, so the off-by-one key mapping, the lazy game creation and the fade-pattern thresholds stay exactly as they are. The comments that name the old variables need editing too. The fade helper's summary says "q is taken from 0 to 6", and the requiz comment says "r stays empty". If I left them, they would point at names that no longer exist. HandleKeyPress keeps its parameter s, since it is public-facing and clear enough in context.

The risk is a missed occurrence. A leftover use would fail to compile, so the build is the main check. Existing tests are probably enough; if I add one, it should pin down that key "1" selects the first button and that non-numeric input is ignored.